A harvest interaction draws each entry's quantity at random between a minimum and a maximum. That doesn't match the drop tables, which now define each entry as a fixed item stack. Harvest drops should give the item and exact quantity that the entry's stack declares, so drops are predictable and agree with the data.

Right now HarvestInteraction goes through the drops. It skips any entry whose ItemGuid is empty, looks up the ItemAsset by that guid, and gets the quantity from Game.Random.NextInt(drop.MinQuantity, drop.MaxQuantity). DropChance is moving to a single ItemStack that carries both the item and the quantity. Because of that, ItemGuid, MinQuantity and MaxQuantity no longer match the data. I could keep a random range by rebuilding min and max around the stack, but the entry now declares a fixed amount, so I'll read drop.ItemStack.Item.Guid for the empty check and the asset lookup, and use drop.ItemStack.Quantity directly.

The checks themselves stay the same. An empty guid is still skipped silently, a missing asset is still logged, and a zero quantity still logs "Zero quantity droped" and yields nothing for that entry. A zero quantity used to be able to come out of the random roll; now it only comes from a stack authored with zero. Other code that builds or reads DropChance probably needs the same update, and the drop-table assets need migrating. A test should check that a harvest gives exactly the stack's quantity of the stack's item, and that empty or zero entries give nothing.